The access guard carries its own copy of two behaviours the temporary guard already has: refusing a request for a title that is not released, and buffering and filtering JSON responses so that entries for unreleased titles are dropped. The two copies can drift apart, so a fix in one guard would not reach the other. I want the access guard to reuse the temporary guard's handling for both. Refused requests and filtered responses should behave the same in both guards, and later changes should only have to be made in one place.

Today the access guard's invoke path collects ids from the query. If any id parses as a Guid and fails IsAllowed, it sets 403, sets a plain-text UTF-8 content type and writes "Dieser Titel ist nicht freigegeben." Otherwise it strips Accept-Encoding and buffers the body while calling _next. A non-200 or non-JSON response is copied through unchanged. A JSON response is parsed into a JsonNode and run through TempFilter.Apply with a predicate that keeps ids that do not parse as Guids. The node is then reserialised, the content length is set, and the bytes are written. If a JsonException is thrown, the buffered body goes out untouched. The temporary guard's FilterResponse and Deny follow the same outline, which is where the duplication comes from.

I make FilterResponse and Deny internal static in the temporary guard so the access guard can call them. FilterResponse currently relies on the instance's _next, so it has to take the next delegate as a parameter. The temporary guard's own call site then passes its _next explicitly. The access guard can then replace its whole buffering block with a single call, passing _next and its IsAllowed method group. Its deny branch becomes a single call to Deny with the same message. The System.Text.Json and System.Text.Json.Nodes usings in this file are then no longer needed. I still need to confirm that the shared FilterResponse matches the access guard's current behaviour: keeping non-Guid ids, passing non-200 and non-JSON responses through, and falling back to the raw body on a JsonException. I also need to confirm that Deny writes the text after setting the content type, as the local code does.

Tests should fix the access guard's observable behaviour. A request with a disallowed Guid gets 403, a text/plain content type and the German message. A 200 JSON response loses only the disallowed entries and has a correct content length. Non-JSON, non-200 and malformed JSON responses come through byte-for-byte. The temporary guard's existing tests should pass unchanged.